SpinDirector only runs its win display on spin end when the machine type is NEW or CASCADE, and it only cancels a running win display at spin start for those types too. Default machines are the ones that get a SpinDirector and SpinAnimator, yet they never show their line wins, special wins, side experience wins or big wins through this path. SpinDirector should drive the win display for DEFAULT and CASCADE machines.

Right now the spin-end path in SpinDirector checks for MachineType.NEW or CASCADE before it starts displayWinCoroutine. startSpin uses the same check before it stops any displayWinCoroutineRoutine still running. The machine type set is being reorganized around DEFAULT, and the machine view now creates the SpinAnimator and SpinDirector for DEFAULT and CLASSIC. SpinAnimator's stop switch also now has a DEFAULT case where NORMAL used to be. So a DEFAULT machine gets a director that never starts the win routine, and a NEW machine passes a check it should not. The documented purpose of displayWinCoroutine is also for DEFAULT and CASCADE machines.

I'm replacing NEW with DEFAULT in both conditions rather than adding DEFAULT next to NEW. The two checks have to stay identical. If they didn't, a routine could start on one path and never be stopped on the other, and a stale coroutine would overlap the next spin. A test should confirm that on a DEFAULT machine the win routine starts after the reels stop and is stopped when the next spin begins.